In TiledSprite, the method that clones a sprite in a direction keeps a local string `iName`. Every naming assignment also stores into it, but nothing ever reads it. The compiler probably warns that the value is assigned and never used, and the nested parenthesised assignments make the naming logic harder to read. I want this cleaned up so the naming is plain and the warning goes away. The names given to the clones and to the source object must stay exactly as they are.

Right now the tiling loop runs `c` from 1 up to `times` and instantiates a copy of `go` offset by `boundsSize` in the chosen `Direction`. Each copy is named either `go.name + c` or `name + c`, depending on whether `name` is empty. After the loop, the original object is renamed with a 0 suffix in the same way. Every one of these assignments has the form `instance.name = (iName = (...))` or `go.name = (iName = (...))`. The `iName` local is written ten times and never read, so it does nothing and probably accounts for the compiler warning.

The simplest fix is to delete the `iName` declaration and assign each concatenation straight to `instance.name` or `go.name`. The string expressions stay the same, so the resulting names cannot change. I could also merge the four near-identical direction branches into one block using a computed offset vector. That would be a larger refactor, though, and it would touch placement, not just naming, so I'm leaving it for separate work. One edge case needs care: the final rename reads `go.name` before appending 0, and it still has to read the name as it was after the loop. The loop never renames `go`, so that holds. A quick check should tile a few times in each direction, once with an empty `name` and once with a given one. It should confirm the clones come out as base+1 through base+times and the source becomes base+0.